In the audit summary detail records of the error-correction export, the registrant name is written into two consecutive 50-character fields. The second field should carry the fleet's DBA (doing-business-as) name. As things stand, every detail line reports the legal name in the DBA slot, so downstream consumers of the file get no DBA information at all.

Each detail line is built by concatenating fixed-width segments. After the TIN there are two 50-character blocks, each built with `StringUtil.rightPad(..., 50, ' ').Substring(0, 50)`, and then 54 blanks. Both blocks currently read `RegistrantName`, which looks like a copy-paste slip. The second block sits where the record layout expects the DBA name, and the detail DTO already exposes `FlDbaName`, so the fix is to read that property in the second block. I keep the same pad-then-substring approach so the width stays exactly 50 and the total line length does not change.

The edge case I need to look at is a null `FlDbaName`. Fleets without a DBA are common, and I'm not sure whether `StringUtil.rightPad` treats null as an empty string or throws. The same question already applies to `RegistrantName`, but a missing DBA is much more likely than a missing legal name, so I need to check that helper and guard the call if it doesn't handle null. A test should pin down two things: a detail line whose DBA differs from the registrant name, with each showing up in its own field, and a line with a blank DBA that produces 50 spaces and keeps the line length unchanged.